In the test harness the enemy tanks never act. The enemy body prefabs carry no "EnemyAI" or "BirthFromCamp" graph, so enemies in a stage neither roam nor fire. A camp's tank is never driven out and then handed over to its AI. Tests that need an enemy AI attach a bare FSM to the prefab by hand, and ammo prefabs are set up test by test. I want enemies to behave as they do in the game on every stage: roam, turn, shoot shells that hurt the player, and leave camps properly. The battle tests should then exercise real enemy behaviour.

Today the harness builds Prefabs/TankPrefabs/EnemyTank (and the self-destruct tank) with Tank(go, "Enemy") alone. A body made that way has scripts and a model slot, but no PlayMaker graphs. The game's scripts look up "EnemyAI" and "BirthFromCamp" by name on the body, and without them nothing drives the enemy. A few tests, such as PvpKeyFramesCreateAndMoveTheMastersEnemy and PvpTests.DestroyFrameRemovesTheTank, work around this by loading the EnemyTank prefab and adding a PlayMakerFSM named "EnemyAI" to it. That gives an FSM with no states in it. It also changes a shared prefab from inside one test. Likewise, several BattleTests register Ammo_1001 with Prefab(...) themselves before firing.

Patching each test doesn't scale. Instantiate copies no graph, so the graphs have to be built on each body as it wakes. I'll put a small MonoBehaviour on the prefab whose Awake adds both FSMs and fills in "EnemyAI". Its Select state picks a passable direction, Move and Stop each move or stand, fire, and wait a second, and a Frozen state handles Freeze and UnFreeze. "EnemyAI" has to be added first, because PathFindAI, TargetLock and SelfExplosion set "PathFinding" on the body's first FSM. "BirthFromCamp" starts disabled and, once it is finished driving the tank out, turns "EnemyAI" on.

A roaming enemy also needs other pieces. Its model needs an Animator so it can turn, which means tank1001, tank1002 and tank2001, plus tank2701 for the self-destruct tank. It needs fire points firepoint1 to firepoint3, rotated 90 degrees apart beside firepoint0, for the other facings TankAction shoots from. And the shells Ammo_1001 and Ammo_2001 must be registered once for all tests. After that, the manual FSM and Prefab lines in the existing tests can go.

Enemies that fire have a side effect. FIRE_ROOT no longer holds only the player's shell. Assertions in BattleTests that read GetChild(0) have to search all the Hit children for one owned by the player. The PvP tests drive the master's enemies by key frames, so the built-in graph must not get in their way. That still needs checking once the prefab carries real graphs.

The tests should pin down two things. First, on stage 2010101 ("TankBattle1") an enemy moves with a non-zero velocity and has a shell of its own in flight. Sending OnTriggerEnter with the player's collider to that shell should take the player's HP from 1000 to somewhere in 1..999. Second, on stage 2010102 a 2701 broadcast brings out wave 5's first camp tank. At first "EnemyAI" is disabled and the tank is already moving. After 45 more engine steps "EnemyAI" is enabled, the tank is still moving, and one of its shells is under FIRE_ROOT.